The default address for the config version file is typed out as a literal in several places, and those copies disagree with each other and with the value in AppConfig. All of them should use one default that can be overridden through the READER_CONFIG_URL environment variable, so every part of the app fetches config from the same server.

Right now, when AppConfig.VersionChanged is true, APIFunction writes a hard-coded address into the "config_version_url" PlayerPrefs key. It then deletes the cached key for each ConfigDictionary entry and records app_version. Afterwards it reads versionUrl from that key, with the same literal as the fallback. That literal is not the one AppConfig.CONFIT_VERSION_URL holds, and DebugSetting falls back to yet another address. As a result, the debug screen's comparison of originUrl against its known test links can describe a different server from the one the loader actually fetches. I will point both call sites in APIFunction, and the two in DebugSetting, at AppConfig.CONFIT_VERSION_URL. The odd "CONFIT" spelling is unclear, but the name is already in use, so I keep it.

To allow an environment override, the value can no longer be a const. I make it a static readonly that reads READER_CONFIG_URL and falls back to the built-in address when the variable is null. The variable is read once, when AppConfig is first used. On devices where it is unset, the built-in address applies. A version change still resets any switched source to the default.

Tests should check three things. With no variable set, versionUrl equals AppConfig.CONFIT_VERSION_URL. After a version change, the stored key holds that same value. With the variable set, both APIFunction and DebugSetting use the overridden address.